The SQL that this data-layer file builds names its tables and columns as string literals scattered through the query code. Nothing in the file lists which tables and columns it depends on. A schema rename or audit means searching every query by hand, and a typo in a name only shows up at run time as a failing query. I'd like every table, view and column name these queries rely on to live in one place in this file, grouped by table. The SQL sent to the database must stay exactly as it is today.

This file builds its queries with string builders. GetWhereClauseGetLinkedDocumentSerialNumberObject is one example: it assembles the text and returns query.ToString(). The identifiers it needs appear inline. They cover the Tordenia user tables TORDENIA_LMLU, TORDENIA_LUID, TORDENIA_OSSL, TORDENIA_PLHE, TORDENIA_PLLI, TORDENIA_PLPH and TORDENIA_TINL, plus the SBO table OWOR. The columns include LUID/MasterLUID, the BaseEntry/BaseLine/BaseType triple, DocEntry/LineNum, Version/UpdateDate/UpdateTime, and PickListLineStatus. Because the names are repeated literals, nothing lets me see or check the file's schema footprint at a glance.

I'll collect the names at the bottom of the file, after the query classes, under a comment saying these are the names the queries are built from. There will be one static holder for table names, one for the view-related names (CardCode, CountryCode, FreightCode, FreightCost, MinimumDocumentPrice, ShippingType, TaxCode), and one "…Columns" class per table. I'll also keep a TORDENIA_PLTYColumns class with Code and Name, even though PLTY has no table-name constant here. Whether the table name is built some other way still needs a look. I'm making every holder `file` scoped rather than internal or public. Other files in the same namespace are getting their own holders, some with the same table names such as TORDENIA_PLLI and TORDENIA_OSSL but different member sets. A shared project-wide catalogue would force those to be merged and reconciled now, and file scope avoids both collisions and premature coupling. It does require a compiler that supports `file`-scoped types (C# 11), and the project setting should be confirmed.

The values must match the current literals character for character, including case, because the SQL text must stay exactly as it is and column-name lookups on recordsets may be case-sensitive. Names that look similar across tables, such as DocEntry on OWOR, PLHE, PLLI and PLPH, each get their own copy under their own table. That keeps a future change to one table from silently affecting the others. Moving the query bodies onto these constants can follow, or happen alongside, but the point is that they produce identical strings.

A test should pin down that each constant equals its expected literal. It should also check that the generated query strings, for example from GetWhereClauseGetLinkedDocumentSerialNumberObject, are unchanged for representative inputs. Probably the simplest way is a snapshot of the output before and after.